The disclaimer code's names are misleading. The save parameter is named `CashDisclaimer`, which is also the name of its class. The value read from "SaveDataDisclaimerSeen" is bound to `CashSave`. Readers can't tell what each value holds. The variables should be named for the data they carry, and behaviour should stay exactly as it is.

In `CashDisclaimer`, `SaveData` takes a bool parameter called `CashDisclaimer`, the same identifier as the enclosing class. It writes that bool under the key "SaveDataCashResetDisclaimerSeen". The parameter is really a "has the disclaimer been seen" flag, so I'm renaming it `DisclaimerSeen`. Further down, the `TryGetValue` for "SaveDataDisclaimerSeen" binds its out value to `CashSave`, which suggests cash data. That value is never read; only the lookup's result decides whether to delete the key. I'm renaming it `DisclaimerSeen` as well, since it lives in a different method.

The cloud key strings stay as they are. Changing them would orphan data that players have already saved. The parameter name is part of the signature, so I still need to check whether any caller uses named arguments. Positional callers are unaffected. This is the same cleanup as renaming `Example` to `GetScoreAfterSignIn` in the leaderboard script. Behaviour doesn't change, so there is nothing new to test. A quick manual check that the disclaimer flag still saves and loads is enough.